Reading a sector through the card reader never releases the connection to the card. Each attempt connects, loads keys, authenticates and reads, but the card handle stays open. This happens whether the read succeeds, fails authentication, has no key mode set, or throws part-way. With the retries this accumulates open handles and can leave the card or reader busy for later callers. Every successful connect should be released once the attempt is over, on every path. A failure while releasing should be traced but should not change the read result.

Right now, once the connect call returns error 0, the code runs everything on the resulting `cardHandle`. It optionally loads Key A into slot 0 and Key B into slot 1, depending on `keyMode`. It authenticates the first block of the sector (`sector * 4`) with the matching key type and slot. If that works, it calls `CmdReadBlocks` and copies bytes `blockStartIndex` through `blockEndIndex` into an ASCII string. Nothing after that hands the handle back to WinSCard. The comments say a missing byte or a missing key mode "triggers a retry", so every failed attempt probably opens another handle and leaves the previous one hanging. Successful reads leak a handle too.

The cause is plain. There is a connect and no matching `SCardDisconnect`. There are also several ways out of the block: a failed key load, a failed authentication, the `NoAuthenticationDefinedInScript`/default branch, the invalid-data break, and any exception. Putting a disconnect at the end of the happy path would miss most of them. An exception from `CmdReadBlocks`, or indexing `data[ii]` past its end, would skip it as well.

So I'll wrap the whole body after a successful connect in try/finally and disconnect in the finally. The other choice the code suggests is adding a disconnect before each early exit or after the `if (funcReturn)` chain. That duplicates the call and still fails on exceptions. The finally covers every path with one call. The existing logic moves inside the try unchanged, only indented one level, so the key-slot numbering, the `sector * 4` block, the A-then-B short-circuit and the ASCII conversion all stay as they are.

For the disposition I'll pass 0, which in WinSCard means leave the card as is. A read-only operation has no reason to reset or eject the card, and a following retry or caller can reconnect cleanly. If `SCardDisconnect` returns non-zero, I'll hand it to `TraceWinScardError` and carry on rather than throw. An exception from the finally would hide a real exception from the try. It would also throw away a `retVal` that was read correctly. The disconnect is deliberately inside the `error == 0` branch, so a failed connect never tries to release a handle it doesn't have.

I still need to check the rest of the method and the surrounding retry loop for an existing disconnect or handle cleanup further down. If one exists, it would now run twice on the same handle and should go. I also want to confirm that `cardHandle` is not used after this block. The context-level release (`SCardReleaseContext`) is a separate concern, and I'm leaving wherever it currently lives alone.

A test, probably against a fake of the native layer, should pin down that every successful connect gets exactly one disconnect with disposition 0. That should hold for a successful read, a failed key load, a failed authentication for each key mode, the no-key-mode default, a read with a null byte, and a read that throws. It should also check that a failed connect produces no disconnect. And it should check that a non-zero disconnect result is traced while the returned string (or null) stays what the read produced.